A widget carries no record of whether it exists only in memory because a formula created it this session, whether a formula has called it since the last save, whether its data is loading, or whether the server holds a newer version. Saving, refresh and version handling need these states tracked on each widget.

The widget model today carries error state such as HasLastError, next to its schema data. I want four plain boolean properties on it: OnlyInMemory, CalledByFormula, IsRefreshing and IsNewVersion. Each gets a short summary comment, because the names alone could be read more than one way. I keep them as independent flags rather than one status enum. A widget can be in memory only and called by a formula and refreshing all at once, and the collection needs to filter on two of them together.

The collection that owns the widgets gains CalledOnlyInMemory, which keeps widgets where both OnlyInMemory and CalledByFormula are true, skipping nulls. It also gains bulk setters for IsRefreshing and IsNewVersion. All flags default to false. Tests should check that filter's combination, including that a widget that is only in memory but was never called stays out. Who clears CalledByFormula after a save still needs a look.